When a server config is imported, the backup port ("portB") overwrites the primary port instead of being stored as the backup port. The connection item then ends up with the wrong primary port and no backup port. Both ports should keep their own values, so that primary and failover connections reach the right endpoints.

The XML config parsing reads "hostB" into firm_connection_item.HostAddressBackup. It then tries to parse "portB" and, on success, assigns it to HostPort. That is a copy-paste slip: whatever "port" set earlier is silently replaced by the backup value, and HostPortBackup is never filled from the config. The fix is to assign the parsed value to HostPortBackup, which matches how the host pair is already handled. When "portB" is missing or not an integer, TryParse fails and nothing is assigned, so HostPortBackup keeps its default. That is the intended behaviour.

While I'm here I'm dropping the unused ZendaLia.Accounts and ZendaLia.Droid.Keychain usings, in this file and in another file that also carries them. I still need to confirm nothing in either file relies on them. A test should import a config with different "port" and "portB" values and check that HostPort and HostPortBackup each hold their own value. A second case should omit "portB" and check that HostPort is unchanged.